When an achievement's current stage has no "EARN" entry, its row in the achievements list keeps showing the reward icon, amount and progress-bar arrow tip left over from whatever the reused row displayed before. This shows a reward that doesn't exist. An achievement without a reward should hide all three, the same way one whose only reward is XP already does.

In AchievementsEntry, the reward block only runs when data.actions contains "EARN". Inside it, I take the first non-XP requirement. If there is one, I enable rewardImage, rewardAmount and progressBarArrowTip and fill in the sprite and the amount. If there is none, I disable all three. When "EARN" is missing entirely, nothing touches those components. Rows are reused, so a row that earlier showed "Helper" with a reward keeps its enabled image and amount once that stage loses its "EARN" entry.

I could add an else branch to the outer check that repeats the three disable calls. I would rather fold both cases into a single reward value: the first non-XP entry of "EARN" if the key exists, otherwise null. Then one if/else handles it, and "no EARN" and "only XP" go through the same hide path. The XP exclusion and the "first non-XP entry only" rule stay as they are.

The test opens the achievements window once so the "Helper" row shows its reward. It then removes "EARN" from that achievement's first stage on the server, reopens the window, and asserts that rewardImage, rewardAmount and progressBarArrowTip are all disabled on the reused entry. A similar null-reward issue in the level-up window's ClaimRewards loop over earn.item is being handled alongside this.